The settings canvas test sets the custom theme colour by assigning Settings.colorPicker.CurrentColor directly instead of going through the typed command script. The colour choice should be expressible as a command, like the toggle before it, so the test exercises the scene the way a person would.

Right now the test toggles the custom theme through play.Do, then steps out of the command script to assign the picker's CurrentColor in code before clicking colorChangedForCurrentSelection. Host.Set only knows how to type into or drive toggles, sliders and dropdowns, and falls back to assigning the field itself through Parse. That fallback would try to replace the ColorPicker reference, not set its colour, so a colour picker needs its own case in Set. It should take space-separated R G B components, with an optional alpha that defaults to 1, parsed the same invariant way as the other numeric values.

With that case in place, the test can write "set SettingsManager.colorPicker 0.1 0.2 0.3" and then click the handler, all in one script. The assertions stay as they are: the paint-mode material's _FillColor and the first inner-circle part's material should both equal (0.1, 0.2, 0.3). A value with fewer than three components would probably fail with an index error, which I accept in a test harness. I also widen the Host doc comment from "set Type.field" to "set Type.member" and document the picker's value format.